The iDeCo simulation test comments in the phone tests and in the rule tests still carry journey labels such as "J3" and "J31". Readers outside the planning documents cannot decode these labels, and they may drift from any renumbering. The comments should describe the behaviour in plain words only, without the codes, while saying the same thing about what each test checks.

The phone-side test class has a summary that calls the flow "the iDeCo contribution simulation (J3) and its notes (J31)". Two test summaries start with "J3:" and "J31:". The rule tests say "simulation (J3)". These tags add nothing the prose does not already say. The rest of each comment already states the case: 400万円 a year from 40 to 60 at 12,000円 a month giving 28,800円 a year, and push 038 opening the notes when ProgressState is 1 or more, and nothing for a guest.

I am dropping the tags rather than moving them into a trait or attribute. Nothing in these lines suggests that anything filters on the tags. After removing the codes, I capitalise "Push" so the sentence still reads properly. Other files that change with this one probably carry the same labels, so I should search for "J3" and "J31" across the test projects to catch them all. This touches only documentation, so no test behaviour shifts and no new assertion is needed. The existing tests should simply still build and pass.